The IDE data rule test has to build the solution's data rules component by hand. It looks up an internal type by name through reflection and instantiates it in the solution's container. The solution should provide that component itself. Tests should get the rules through the solution and drop this workaround.

Right now the test opens Two.sln, finds the project file and gets its document. It then calls Type.GetType for "JetBrains.IDE.IdePerSolutionDataRules, JetBrains.Platform.IDE" and runs FactoryComponentContainer.CreateInstance with the solution's SolutionComponentContainer. Only after that does it build a data context with a DOCUMENT rule and assert on the project elements it resolves. The reflection step exists because the rules are not composed when the solution opens in the test product. This is the same problem that forces the stack trace test to construct its StackTracePathResolverCache by hand instead of asking the solution for it.

I want the solution container to compose these components on its own, so the test can drop the reflection call and rely on the rules already being there. Whatever makes that happen belongs in other files and still needs a look, and the stack trace test should switch to solution.GetComponent at the same time. What the test then pins down is that the shell's DataContexts resolve the project file from the document with no manual setup. If the rules are missing, the assertion fails.